The graph control misbehaves in a few edge cases. Pressing keys when no trace could be plotted can fail. Clicking where no trace shows a data cursor drops the active trace. A tall title does not get enough room, because its height is compared against the graph height as if both were in the same unit. Some GDI objects are left undisposed. The graph should keep working, and lay out correctly, in all of these cases.

In PreProcessMessage the WM_KEYDOWN branch runs even when activeData is null. That happens when none of the data could be plotted, and the key handling presumably dereferences the active trace. I'll guard that branch on activeData being non-null. The two nearest-trace searches, the one around ap and the one using nearestPlot in ReLocateDataCursor, can leave their candidate null when no trace shows its data cursor. Today that null gets assigned to ActiveData, so a plain press clears the active trace. I'll make both skip the assignment when nothing was found, so the current active trace stays. I could have filtered the candidates differently, but leaving the selection alone is the least surprising behaviour.

The title check compares titleHeight, which is in pixels, with height minus graphSetting.Height, and GraphSetting.Height is in millimetres. So the title rarely wins and gets no room of its own. I'll convert with Utility.millimeterToPixel(g, ...) in both the comparison and the assignment. The StringFormat used to measure otherParamsStr should be disposed after measuring. Related leaks elsewhere (pens, matrices, formats, the setting form, the list rows) get the same treatment, and DrawLines needs at least two points. Tests should check that a 40pt title makes the panel noticeably taller, that a press with no data cursors keeps the active trace, that a keydown with null ActiveData doesn't throw, and that a single-point dataset still draws.